The "run the game until a condition holds or a time limit passes" helper lives in the enemy test kit, yet boss, boss-rush, fight-setup, dialogue and second-half tests all reach into that kit just to wait. Waiting is a general game-loop operation, not something specific to enemies. It should be reachable from the general game test helpers so that any test can wait on a condition without depending on enemy tooling. The behaviour must stay the same: return true once the condition holds, false if the budget runs out.

Every wait on a condition in these tests goes through EnemyKit.Until with a predicate and a time budget. Examples are waiting for stun, bleeding or armorReduce to wear off, for a health bar to appear, for dialogue to open, and for the hero to take damage. The helper has nothing to do with enemies. It only steps the game until the lambda is true or the budget runs out. Its home in EnemyKit is an accident of where it was first needed. Now that Fight, BossRushTests and SecondHalfTests use it for doors, dialogue and arenas, the placement is misleading, and it couples unrelated tests to the enemy kit. I'm moving it onto Game, next to the other general game helpers, and changing every call site to Game.Until.

I'm keeping the signature and semantics identical: predicate, float seconds, bool result. Callers assert on the result in some places and ignore it in others, for example in Fight.Hurt and Fight.Blows, so both uses have to keep working. Budgets range from fractions of a second, like 0.3f, up to 25, and none of them should change. I'm not adding a forwarding shim in EnemyKit, because a lingering alias would just let new code keep using the wrong home. Other callers elsewhere in the project still need a look so none are left behind. The existing assertions already cover the behaviour: stun clears within its window, and bleeding clears with at least four blows' worth of damage taken. If they still pass unchanged, the move preserved the timing.